In the Mutterpass Toxoplasmose serology form, the IgG and IgM titer combo box handlers crash with a NullReferenceException when the combo has no selected item, which can happen while it is being cleared or reloaded. No selection should count the same as the empty entry: the matching comment is cleared and its box disabled, not an exception.

The selection-changed handlers for _cbIgg and _cbIgm call SelectedItem.Equals(string.Empty) to decide whether the user picked the blank entry. When that is true, they set ToxoplasmoseIggTiterKommentar or ToxoplasmoseIgmTiterKommentar on the SerologieToxoplasmose data to null and disable the matching comment text box. SelectedItem is null whenever nothing is selected, and Equals is then called on a null reference, so the handler throws. That probably happens when the data is rebound or the items are reset.

I want "nothing selected" to follow the same path as the empty entry, so I put a null check before the Equals call in both handlers. Short-circuiting with || means Equals never runs on null. I could use string.Equals(SelectedItem as string, string.Empty) instead, but that treats no selection as different from the empty entry, and the explicit null check keeps the meaning clear. A test should set SelectedItem to null on each combo and check that no exception is thrown, the comment property becomes null and the text box is disabled. It should also check that the empty-string entry still does the same.